The plan information screen still types its contact list with the old `ClientViewModel`. Meanwhile the client view models used across the site module now share a common final-client base in the `BatMobile.Site.Clients` namespace. The contacts built for a plan are managers, owners and tenants, for example `GestionnaireViewModel`. They need to go into the plan information view model under that shared base type so the screen lines up with the reorganised client model and keeps compiling. The order of contacts and the rules for when they are shown must not change.

Right now `PlanInformationViewModel` exposes `Contacts` as an `ObservableCollectionExtended<ClientViewModel>`. `GetClients` builds a `List<ClientViewModel>` from `_planInfos.GetAllContacts()`, adding managers first and then, per its doc comment, owners and tenants, each with its `ContactStatus` set. The loading code also seeds an empty `IEnumerable<ClientViewModel>` before deciding, from the contacts right or the subcontractor status, whether to fill it. The client view models have been regrouped under `ClientFinalViewModelBase` in `BatMobile.Site.Clients`. The per-status view models like `GestionnaireViewModel` are probably meant to be consumed through that base now. `ClientViewModel` is no longer the right element type here, and it may no longer be a common ancestor of those types at all.

The smallest correct fix is to retype every place that holds these contacts. That means the `Contacts` property, its construction in the constructor, the local `contacts` variable, and the return type and backing list of `GetClients`. All of them become `ClientFinalViewModelBase`, and I add the `using BatMobile.Site.Clients` import. I don't want to cast or wrap the items to keep the old type. That would fight the new hierarchy, and the per-status construction in `GetClients` already creates the concrete subclasses. Nothing else about the logic changes: the status filtering, the ordering and the gating on rights all stay as they are.

I still need to check the XAML bindings and any item templates or converters that look at `Contacts`. Anything that relied on members only `ClientViewModel` had, or that switches on its type, must work against the base class instead. `LabelContact` should also be checked in case it reads from the collection. A test should load a plan whose contacts cover every status and confirm two things: `Contacts` is filled in the order managers, owners, tenants with the right `Status`, and it stays empty when the user lacks the contacts right and is not a subcontractor.